The hook event accessors for NPCSpawningFlagsForDualDungeons (CanScan and ScanZonesFor) spell out the reflection binding flags as System.Reflection.BindingFlags, without the global:: prefix. The other names in those lines already use it. If a namespace or type named System ever becomes visible inside On.Terraria, these names could resolve to the wrong thing and the file would stop compiling. Every type reference in these hook accessors should be fully rooted, so that the code does not depend on what else is declared nearby. This keeps the hooks robust and in step with the other hook files.

Both events in this class, CanScan and ScanZonesFor, have add and remove accessors. Each accessor passes a MethodInfo and the delegate to HookEndpointManager.Add or Remove. The MethodInfo comes from a GetMethod call on global::Terraria.NPCSpawningFlagsForDualDungeons with the flags Instance, Public and NonPublic and a parameter list of (int, int). HookEndpointManager and the target type are already written with global::. The three BindingFlags members are the exception: they are written as System.Reflection.BindingFlags.

The trouble is how C# resolves names. The code sits inside namespace On.Terraria, so an unqualified System is looked up outward from there. If any enclosing namespace ever gains a member called System, perhaps a nested namespace from some other part of the hook set or a type with that name, then System.Reflection would bind to it first and the accessors would fail to compile. Writing global:: pins the lookup to the root namespace, the same way the rest of each line already does.

I am changing only the qualification, not the meaning. The flags and their order, the null binder, the [typeof(int), typeof(int)] parameter array and the null modifiers all stay as they are. The int keyword is an alias and cannot be captured by a user namespace, so typeof(int) can stay as written. The accessors are expression-bodied, and I keep that form rather than switching to block bodies or adding casts like the SolarSky file does. Consistency of qualification is the goal, not a uniform layout across files. A using alias or a using directive at the top would also solve the problem. But it would move the dependency onto the file header, and the other hook files fully qualify inline, so inline global:: is the better fit.

The same pattern appears elsewhere in the hook set. SolarSky's Draw hook uses typeof(System.Single). NetAmbienceModule starts its calls with a bare MonoMod.RuntimeDetour. DeerclopsBigProgressBar uses bare System.Reflection and System.Type. Those get the same treatment, and the other hook files probably need a sweep for any remaining unrooted System or MonoMod prefixes. The comment above CanScan, which says the lookup is an instance lookup with only (int, int) listed, stays accurate.

A useful test would compile these accessors alongside a deliberately introduced On.Terraria.System namespace or type and check that the build still succeeds. A second check would subscribe to CanScan and ScanZonesFor and then unsubscribe. That confirms GetMethod still resolves to a non-null MethodInfo for the (int, int) instance overloads, and that Add and Remove still pair up for the same delegate.